Two faults turn up on the order screen. When a user clicks into the empty new row of the Parcels grid before pressing Create, the shipment goes to the courier with an extra blank parcel. The courier should receive only the parcels the user actually filled in. Separately, closing the window of a cancelled order should really close and dispose it instead of leaving it open. The existing order tests should cover both cases.

In the create-shipment control, the Parcels grid is bound to a BindingList that wraps ParcelsList. When the grid's new row becomes current, the grid adds an empty Parcels object to that list, and the request is built from ParcelsList as it stands. So simply moving focus onto the new row is enough to send a blank parcel. I could turn off AllowUserToAddRows, but then users could not add parcels at all. I could skip whatever item sits at NewRowIndex, but that item can become a real parcel once data is typed into it. Instead, just before calling CreateShipmentAsync, I rebuild ParcelsList from the grid's BindingList and keep only entries that have a description or a non-zero length, width, height or weight. An entry with all of those empty is dropped. For the grid to be reachable I keep it in a field, and I give it the name gridParcels so the test can find it.

In the shipment test, the create-dialog callback should set the current cell to the new row's first cell before clicking btnCreate. The test should then assert that the stored shipment has 2 parcels, which pins down that the blank row never gets through. In the cancelled-order test, I close the form and assert that it is disposed. What keeps the order window alive still needs a look in the screen code; it is probably how the window is shown or how it handles closing.